The UI and core code are full of misspelled or meaningless identifiers. The star-list panel in the forge screen keeps its list items in a field called "itmes". The battle-result panel's count-up animation is named as if it were a test ("TestScaleAnim"). Item manager setters are called "SetImportantValue1/2", and there are names like "ators", "originalEquiip", "PlayerWinMusic" and "SetCryatal". These names make the code hard to read and search. Rename them so each says what it is, and keep behaviour exactly as it is now.

The forge star-list panel holds a five-element array of StarListItem_forge components in a field spelled "itmes". CreateItems fills it once, the first time it runs while the array is null. For each slot it instantiates the prefab, places the item off-screen at itemOutX, loads the matching star sprite, and hides the left button on the first item and the right button on the last. InDelay slides every active item in from x below -10 to 0, with a short wait between items. Out pushes every item back to itemOutX. The refresh loop walks from index 4 down to 0. An item with a zero count is hidden if it is the last one, or if the item after it is hidden. This chain means only trailing empty items disappear, and item 0 is never hidden.

None of that logic is wrong. The problem is only the field name. A search for "items" misses it, and it reads like a mistake. Other files have the same kind of naming debt. The result panel's nested animation class and its static stage counter say "Test" when they mean "Text". The ItemManager setters hide that they set gold and diamonds. SoundManager's "PlayerWinMusic" and "PlayerLoseMusic" read as nouns, not actions. There are also misspellings like "ators", "originalEquiip" and "SetCryatal".

I'm treating this as a pure rename pass. I could add an alias property, or keep the old names with an obsolete wrapper. But "itmes" is a private field, so nothing outside the class can see it, and a wrapper would just keep the bad name alive. The public-facing renames (SetGolds, SetDiamonds, PlayWinMusic, PlayLoseMusic, SetCrystals) are internal calls inside the project, so the definition and every call site can change together.

The things to watch are the ones a rename can break without a compile error. For the star list, the field is private and not marked serialized. Unity probably doesn't serialize it, and it is rebuilt at runtime anyway, so no scene or prefab data should depend on the old name. I still want to confirm there's no [SerializeField] on it. The public prefab field starListItemPrefab keeps its name, so inspector references stay intact. For the result panel, currTextScaleAnim is a static int that hands control from one stage to the next, so every read and write has to move together. Missing the writes inside the nested class would stall the chain after the gold count. The SoundManager, ItemManager and Map methods need both the definition and every caller changed. I'll search the whole project for each old name, including any SendMessage or string-based lookups. Those would fail only at runtime.

Across this file the edit is mechanical. Every "itmes" in CreateItems, InDelay, Out and the refresh loop becomes "items". The loop bounds, the index-0 and index-4 special cases, the 0.3f move time and the 0.1f waits all stay as they are. InitActors' parameter becomes actorData, and GetAUpgradeEquip's becomes originalEquip. Only their bodies reference them.

For verification, the compiler catches most misses, and a project-wide search for each old spelling should come back empty. A behavioural check should confirm that the forge screen still shows five items with the end buttons hidden. Trailing zero-count items should hide, and items should still slide in one after another. The result panel should count gold, then badges, then stars, and play the win or lose music. Loading a save should restore gold, diamonds and crystals unchanged.